The rain presentation code decides whether the listener is under a roof with a bare layer-mask number (2561). Other weather and footstep code repeats the same layers in other forms. These should share one named definition, so a layer change can't silently break the roof test, and behaviour must not change.

While the listener is inside the storm, the roof check casts a 30 m ray straight up from the listener. It ignores triggers and tests against the literal mask 2561. That number is 1 + 512 + 2048, which is layers 0, 9 and 11. The footstep surface code spells the same set as 1 | 1 << 9 | 1 << 11, and the camera-side rain roof check also uses 2561. Nothing ties these copies together. If someone adds or moves an environment layer, one copy can drift from the others. The comment also has to quote the magic number.

I'll replace the literal with GameLayers.EnvironmentMask and add the Squall.Characters using. I'll point the comment at the name rather than the number. The companion files move to the same constant, plus named Water and Building layers. A shared constant beats a local field here because the set is used across several systems. The one thing to pin down is that EnvironmentMask equals 2561 exactly. Then the roofed result, the 30 m distance, trigger handling and the damping of _roof all stay as they are. A test asserting the mask value would guard that.